Copying field data between alternatives goes wrong when a mapped label does not exist on the target alternative type. The field list then comes back shorter than the field maps, and every later field is paired with the wrong map. Values land in the wrong fields without any warning. Separately, the conditional field maps write the source value directly, so they skip the working-unit handling that the ordinary field map applies. Both problems need fixing: missing labels should be skipped cleanly while every other field keeps its correct pairing, and conditional maps should write values the same way as the base map.

Right now `GetAlternativeFields` walks `m_FieldMaps` and adds an `IAlternativeField` only when `altDomType.FieldTypeExists(fieldLabel)` is true. Callers then index the result by position. The loop over `fromFields` uses `k` for both `m_FieldMaps[k]` and `fromFields[k]`, and `SetData` uses `j` for both `m_FieldMaps[j]` and `toFields[j]`. The existing comments admit this: once one label is absent, every later index is off by one. Nothing breaks visibly. Data simply goes to the wrong field, or the index runs past the end of the shorter list.

The root cause is that the list is filtered when it is built, which breaks the positional contract. There are two possible fixes. I could index by label, or I could keep the list the same length as the maps. The second is smaller and keeps the loops as they are. `GetAlternativeFields` adds a null in place of any missing label, so `altFields[i]` always lines up with `m_FieldMaps[i]`. Each consumer then skips a null entry with `continue`. In the source loop the null check must come before `currField.ActiveAlternativeID` is set, or it dereferences null. In `SetData` the check goes at the top of the inner loop, before the map is read.

Any other caller of `GetAlternativeFields` that iterates the result and assumes non-null entries would now get nulls. I need to check every call site in the project before I commit to this. The comments around the three spots also describe the old shortening behaviour, so I'll update them to describe the null-entry convention.

The second issue is in the two conditional map subclasses. One reads a bool from `_conditionalFieldMap`, and the other compares the value against `_conditionalVal`. Both currently call `((IEditField)toField).SetValue(toElementID, sourceVal)` directly, and the comment in the bool version says no working unit is applied. That means the value is written without the unit conversion the base map applies, which is probably a bug rather than a deliberate choice. The fix is to route the write through `base.SetValue(sourceVal, fromElementID, toElementID, toField, altID)`, keeping the condition check as it is. That way the unit handling lives in one place and cannot drift between the classes.

Tests should cover a map list where a middle label is missing on the target type, and one where it is missing on the source type. In both cases the fields after the gap should receive the right values, and the missing field should be left untouched without an exception. For the conditional maps, a test should use a field that carries a working unit and check that the stored value matches what the base map would store. It should also check that nothing is written when the condition is false.